Several singleton objects used across the audit conversion and connection code are reached through short, meaningless field names such as `bpk`, `bvn`, `bpf`, `bpd`, `buk` and `bzv`. Each holder class uses a different one, so call sites are hard to read and a reader cannot tell what is being passed. These accessors should all share one descriptive, consistent name. Every call site and any comment that mentions the old names should be updated. Behaviour must stay exactly the same.

In this conversion unit, the assignment-entry lookup passes `TMvAssignmentEntryModel.AssignmentEntryFormInfo.bpk` to `AuditManager.FindTreeItemMd`. It also calls `HardCodedFormId()` on that same object to get the form id. The ISA switch casts `IrregularityAndErrorsKind.bvn` to `ModelClassRef` and hands it to `ModelNode.ClassName` to locate the form item. Each of these nested helper types exposes a single shared instance, but each one uses a different, unclear member name for it. So nothing at the call site says "this is the singleton". The same pattern shows up in other units: `ObjectReference.bpf`, `TReTigerConnectionMethods.bpd`, `FollowUpCheckListModelFactory.buk` and `EvalMaterialityAndRiskPlanningKind.bzv`.

I want one conventional name on every such holder rather than a separate descriptive name per class. A shared name makes the pattern recognisable everywhere and keeps call sites uniform. Adding aliases next to the old fields would leave two spellings in use, so I'd rather rename outright. I would change the declarations in the defining units and then update every reference, including both occurrences in the `FindTreeItemMd` call here. Comments need the same care. The doc comment in the Norwegian conversion unit that names the "buk" checklist should probably just say "follow-up checklist". It is still worth a project-wide search for any other text, reflection or string that relies on the old member names.

None of this should change behaviour. The same objects are passed, so `HardCodedFormId()` returns the same id, and `ClassName` resolves the same class. The existing assumption after `FindFormItemMd` stays as it is: the code still dereferences `FormItemMd` without a null check. For testing, the build must succeed with no remaining references to the old names. The existing conversion paths should also keep finding the same tree items, covering the assignment-entry item and the irregularity-and-errors form during the RS-to-ISA switch.